In GiftPanel, the local array that holds the split parts of giftInfoParam.btnTextColor is named tempColor. The name reads like a color value, not the raw string parts. It should be renamed so the parsing of the tips color is easier to follow. Behaviour must stay exactly the same.

The code splits giftInfoParam.btnTextColor on commas. It parses the first four parts with float.Parse under CultureInfo.InvariantCulture and builds the Color assigned to tips.color. The array holding those parts is called tempColor. That suggests a Color or a temporary color value, when it is really an array of strings. The comment above already explains the expected format "r,g,b,a" with dot decimals and notes that fewer parts throw. Renaming the variable to colorParts makes the code match that description.

This is a purely local rename, so the behaviour has to stay identical. The same split, the same four indexed parses, the same invariant culture, and the same exception when there are too few parts. I am not adding validation or a helper, because that would change behaviour. Nothing outside this method refers to the local, so nothing else needs changing. Any existing test of the tips color for an input like "1,0.5,0,1" should still pass unchanged.